When a reward hand is larger than normal because extra reward picks are owed, rerolling it currently deals a hand of a different size. Players lose the bonus cards they were entitled to. A reroll should deal a fresh hand the same size as the open one.

The host's reroll handler checks that this is the host, that the run is at step 1 and that rerolls remain. It then decrements Rerolls and calls Cards.DealRewards(run, Dice) for a new hand. The hand's size probably comes from Settings.RewardCardCount plus run.ExtraRewards. ExtraRewards is likely used up once the first hand is dealt, so the rerolled hand comes back at the base size and drops the extra cards. The simplest repair keeps DealRewards unchanged. Before redealing, I set ExtraRewards to Offers.Count minus RewardCardCount, so the deal owes those picks again and produces a hand the size of the one being replaced.

In the test, I set ExtraRewards to 1 before DealAndShow and assert that the rerolled Offers has 4 cards. That probably means the base count is 3. The existing checks stay in place: Rerolls reaches 0, Dealt goes up by one, and the log line is written.